In PutBebopVectorIntoArraySegment, the local names `v` and `temp` say nothing about what they hold. The method also casts values that are already float to float for no reason. Readers of this copy routine, which moves engine output into a bounded segment, have to work out the roles themselves. The method should read clearly and make no change to its behaviour.

The method looks up the variable's ArraySegmentEx<float> and returns early if the value is not one. It then checks the entry under bebopString in m_outputData. If that entry is a ManagedVector whose Data is a float[], it caps the length at the segment's MaxLength, resizes the segment and copies element by element. In every other case it resizes the segment to zero. The logic is fine, but `v` and `temp` hide which buffer is the destination and which is the source. The comment on truncation talks about "the segment" and the "engine vector", so it already points to better names. `segment` and `engineData` match that wording. The `(float)` cast on each element is redundant because the source is already a float[], and dropping it makes the copy easier to read.

I am keeping this to a rename and the removal of the redundant cast. The null checks, the MaxLength clamp and the zero-resize branches all stay as they are. I could also collapse the repeated ManagedVector casts, but that belongs in a separate change. Existing tests of truncation, such as a longer engine vector being cut to the first MaxLength points, and of the empty result when the output is missing or not a float vector, should pass unchanged.